The TrueType font loader's name-table lookup is a local helper called `Name_`. That name is awkward to read and sits right beside the `Name` property it fills, so the two are easy to confuse. It should get a clear, verb-style name that says what it does. Font names, family names, the file-name fallback and cmap selection must behave exactly as they do now. This is a readability cleanup only.

Inside the `TrueTypeFont` loader, a local function named `Name_` walks the name-table records and keeps those whose name ID matches the one asked for. It decodes platform 0 and 3 strings as UTF-16BE and everything else as Latin-1. A Windows record replaces an earlier match, and the walk stops at Windows US English (1033). It is called for ID 6, which sets `Name`, and for ID 1, which sets `Family`. The only trouble is the identifier: `Name_` differs from the property `Name` by a trailing underscore, so `Name=Name_(6)` reads like a typo. I'm renaming it to `ReadName`, which is a verb and is clearly separate from the property. I'm not moving it to a private method, because it captures locals such as `count`, `name` and `strings`, and hoisting it would mean passing all of that state in.

The body stays the same character for character, and so does the fallback to `Path.GetFileNameWithoutExtension(capturedName)` when ID 6 is empty. The same kind of tidying is probably worth doing in nearby files where names like `bytes1`, `depth2` or `name8` are unclear. Existing font-loading tests should already cover behaviour. Any test should still check that a font with only a Mac name record gets its Latin-1 name, and that a Windows 1033 record wins.